Clicking Stop! (Button5) during a compression run does not work. The click is only acted on after the whole run has finished, so every remaining file still gets processed. Worse, the delayed stop then carries over and skips files in the next run, even though nobody asked for that. Stop! should take effect at the next file: the file already running finishes, and the rest of that run is skipped. The following run should then start fresh and process every file. This applies to every kind of run, including the subfolder-by-subfolder runs.

The run handlers loop over Directory.GetFiles for the input folder, or for newdir in the subfolder paths, on the UI thread. Each iteration checks bandera, and the per-file work only happens when bandera = 0. Button5 sets bandera to 1, so the rest of the files are still looped over but are neither run nor timed. After the loops, the handler re-enables CheckBox1 to CheckBox3 and sets bandera back to 0 so that the next run starts clean. That design is fine, but nothing inside the loops lets the message queue run. A Stop! click made while a file is being compressed just waits in the queue until the handler returns.

By the time the handler returns, bandera has already been reset to 0. The queued click is then processed, bandera becomes 1, and it stays there into the next run. So the stop does nothing for the run it was meant for and cancels the wrong one.

The smallest fix that fits the existing flag check is to pump messages with Application.DoEvents() at the top of every file loop, just before bandera is tested. A click made while the previous file ran is then handled in time to skip the next one. I also want a DoEvents() just before each bandera = 0 reset. Without it, a click made during the last file would still leak into the next run, because no later iteration would pick it up. Moving the work to a BackgroundWorker or a Task would be cleaner in principle. It would also mean reworking every handler that touches the text boxes, checkboxes and labels from inside the loop, and that is far more than this bug needs. I am accepting the usual DoEvents risk of re-entrancy, where a second click on the start button could begin a nested run mid-loop. It still needs a look whether the start buttons are disabled while a run is in progress.

The same loop appears in several places. Button3 has two loops. The Button7 path works through the first subfolder into TextBox4\1 and has two loops plus its own reset. The later section that handles the following folders has two more loops and another reset. Each loop gets the pump at its top, and each reset gets the pump just before it. Leaving any one out would bring the bug back for that kind of run.

A test should use a codec that is slow enough to click Stop! in the middle of it, for example a shell command that sleeps a second and then copies the input to the output. It should use three input files and a timer that fires Button5 a few hundred milliseconds after Button3 starts. The first run should leave exactly one output file: the file already running completes and the other two are skipped. Clicking Button3 again must then produce all three outputs. That second check is the one that shows the stop did not carry over into the next run.